Code in the 014/016 areas refers to Meldung message keys that the Meldung enum does not define. Among them are the empty-bank-data checks (Bank, BLZ, account number, balance), the DSGVO processing notices, the contract-penalty and Teilkündigung notices, a missing VAT ID notice, Rechnungsuebersicht, Zaehlerstandserfassung and a few others. Because those callers cannot build against the enum, the enum needs matching members with those exact names. It must also keep every existing member and value as they are, so nothing that already uses them changes.

The Meldung enum currently ends at VpInfoStandardSignatur = 26. Each member carries a Description attribute, and the existing ones hold human-readable German text. The 014/016 callers use about fifteen names that have no member. These include Bankdaten_Bank_leer, Bankdaten_Blz_leer, KeineBearbeitungNachTeilkuende, KeineDatenUmsatzsteuerID, VzNichtsZugeordnetBFirma and Zaehlerstandserfassung. Until those names exist, those callers do not build. Other enums have the same gap, and I am filling those in the same way.

I add the members after 26 in alphabetical order and number them 27 through 41, the next free values. I can't confirm that these numbers match whatever the database uses for these messages, so I note in a comment that they were picked as the next free values and not taken from the database. I set each Description to the member name because I don't have the real message text. Any code that shows the Description to users will therefore show the bare key. That is acceptable as a placeholder but needs a check. I leave the existing members 1–26 untouched so their stored values keep their meaning.

Someone still needs to check whether Meldung values are looked up or stored by number, for example as a key into a message table. If they are, 27–41 have to line up with those rows or the wrong text will show. A test should pin the new numeric values and check that no value is duplicated. It should also confirm that the description lookup returns the expected string for at least one of the new members.